Rewriting the string pool of an Android binary resource file fails. The code opens a read-only view over the string pool data but then writes the re-encoded strings back through it, so the write is rejected. The string pool needs to be rewritten in place, within its existing region, so the resource file can be patched.

Inside the string pool handling, I pick UTF-8 or Unicode encoding from isUtf8, then wrap the stream in a SubStream that starts at stream.Position and is stringPoolDataEnd - packageStart long. On that I layer both a BinaryReader and a BinaryWriter. The SubStream is built with readOnly: true, yet a writer sits on top of it, so any write into the pool probably throws or is refused. That is the cause: the only point of the writer is to put the changed string data back, and the read-only flag blocks it. The fix is to pass readOnly: false.

I keep leaveOpen: false and the same bounds, so writes stay inside the same window. A test should rewrite a string pool, UTF-8 and UTF-16 both, and check the bytes change only within that window. I still need to confirm that the outer stream is writable and that SubStream clamps writes at its length.